Calling StoryShowStoleTexture while the story texture view is not open currently throws a null reference. It should do nothing in that case, the way DestroyStoleTexture already tolerates a missing view. A story step should not crash just because the view is closed.

StoryShowStoleTexture gets the view from Facade.getModuleView for StoryShowTextureController and StoryShowTextureView, then calls OnInitArgs on it straight away. When the view is not open, getModuleView probably returns null, so the call throws. The comment on the method even points out that DestroyStoleTexture has a null check and this method does not. I'll add the same guard: call OnInitArgs only when the view is non-null, and otherwise return silently. I'm not going to open the view on demand. Creating UI is the caller's job, and the sibling method already sets the convention of skipping quietly. I'll rewrite the comment so it describes the new behaviour.

While I'm here, I'll fix the comment in DestoryScene. It says the earlier scene is looked up through BattleSceneManager rather than StorySceneManager, which could read as a bug. I'll note that BattleSceneManager reads the same scene table as StorySceneManager, though I should confirm that first. A test should call StoryShowStoleTexture with no view open and assert that nothing throws. A second test should confirm that the arguments reach OnInitArgs when the view is open.